The OCR API service reports every failure as a 500, including failures that already carry a proper status and message, such as a not-found or a bad request. Clients need to receive that real status and message so they can tell a server fault from a problem with their own request.

Today each catch block in this service, including the one around DELETE, builds `def.meta` as `new Meta(500, ex.Message)` whatever the exception is. Domain code probably throws `CommonException` with its own `StatusCode` to signal expected failures. Those codes are lost here and flattened to 500, so the client cannot tell what went wrong. My fix is to pattern-match `ex is CommonException common` and build the Meta from `common.StatusCode` and `common.Message`. Anything else keeps the 500 fallback with `ex.Message`, and the DELETE path still logs through `Log.Error`.

I am placing the check inline in the three catch blocks because that is the smallest change. A shared helper or a separate `catch (CommonException)` clause would also work. Other services in the project probably need the same treatment, and I still need to check them. Tests should cover two cases: a thrown `CommonException` should give its own status and message in `meta`, and a plain exception should still give 500.